Every game-scene test has to start the project on its own, with StartProject or RunProject, before it loads a scene. Some tests then add an extra engine step before asserting. This setup is repeated, easy to get wrong, and differs from test to test. Loading a game scene should set up everything the test needs by itself.

Right now each test in CheckpointTests, for example Checkpoint_actions_and_steps and Saved_activation, opens with StartProject(). The first then calls LoadScene with a setup lambda. Other suites use RunProject instead, and several follow LoadScene with EngineHost.Step() so that objects are initialised before the test looks at them. The real need is to "give me a running game scene", and that is spread over three calls. I plan to have the shared base class, GameSceneTest, do this inside LoadGameScene: start the project, build the scene, and step it. Each test then makes one call. Some tests already call LoadGameScene after StartProject, so the helper probably exists today. I still need to check what it does before I put the project start and the first step into it.

In this file the work is simple. I drop the StartProject() calls and switch LoadScene to LoadGameScene. Saved_activation's own scene loading needs a look further down. The same change goes through the node, object-action, sound and tween suites. Sound and camera setup move to whatever the base scene already provides. The tests should still show that checkpoint actions and saved activation behave as before, and that nothing relies on the removed explicit step.